In the construction contract (SGHT) module, users cannot properly add a split contract under an existing contract. The "new split contract" (新增分立合同) entry is missing from the New drop-down next to "new contract" and "new supplementary agreement". When the command does run, the new bill comes out typed as a supplementary agreement rather than a split contract. A split contract should be created as a child of the current contract, carry the split-contract type, leave out the parent's party, and survive a save and reopen.

Right now acNewHTBG_Executing sets FNewHTLX to SR_SGHT_LX_BCXY before calling the base handler, then resets it to SR_SGHT_LX_SGHT. OnBeforeInsertBill and GetSyncChildBillFields read that field while the insert runs. acNewFLHT is already declared and, from what I can tell, is wired to this same handler. So a split-contract insert probably gets stamped with the supplementary-agreement type. That is the core bug.

The smallest fix is to branch on the sender inside the existing handler: SR_SGHT_LX_FLHT when the sender is acNewFLHT, BCXY otherwise. The reset to the plain contract type stays where it is, so later inserts are still plain contracts. A separate handler would repeat the base call and the reset for no gain. I also need a C1Command plus a C1CommandLink for the split contract. The command goes into c1CommandHolder1 and the link goes under c1CommandDisplayNew after the BCXY link, so users can actually reach it. The doc comment on FNewHTLX should mention split contracts too. Whether GetSyncChildBillFields and OnBeforeInsertBill treat the FLHT value correctly is still worth a look. That matters most for not copying the parent's party (YFID).

The test saves a parent contract with SGXMID and JE set, then checks that acNewFLHT is enabled once actions are updated, and executes it. It should assert that the new record is distinct from the parent and has LX equal to SR_SGHT_LX_FLHT. Its PID should be the parent's ID. Its ~HTID master should have HTPID equal to the parent's HTID and a null YFID. After saving and restarting, the list should hold two bills, one of which matches LX = FLHT with the amount that was entered.